The service client and its related classes expose key methods under unreadable single-character names. Examples are the calls that set the user agent, send a POST, drop the session, ensure a session, set the notifier, set the destination and set the connection. Because of this, call sites are hard to read and easy to misuse. These methods should have descriptive Portuguese names, and callers should behave exactly as before.

Right now the call sites read as opaque glyphs. `localContext.꽫(...)` sets the agent from `global::꽫.꽫꽈.꽀()`. Then `localContext.꽀(url, payload, true, false)` posts the session XML to `DadosSessaoServico.UrlAtendimento`. In the sync path, `syncRun.꽇()` runs only when `EstadoProcesso.SessaoRenovar()` holds, followed by `syncRun.꼨()`. `꽀` is heavily overloaded: it means set logger, set connection, set context, set notifier, set destination and post. So a reader can only tell the calls apart by their argument types. I'm renaming the ambiguous ones to `DefinirAgente`, `EnviarPost`, `DescartarSessao` and `GarantirSessao`, plus `DefinirNotificador`, `DefinirDestino` and `DefinirConexao` elsewhere.

I'm doing the rename rather than adding wrapper methods, because wrappers would leave the overload soup in place. I leave the `꽀(Context)` and `꽀(dbConnection)` setters alone for now. Every caller across the project has to move together, and the declarations themselves probably change in files I still need to check. This is a pure rename, so a test should confirm that the session-renewal path still drops the session only when renewal is flagged. It should also confirm that the return value still reflects `!SessaoRenovar()`.